In the roster grid, the qualification column always appears whenever the daily and remark views are switched on, even though the options menu has a separate qualification view toggle. Users want that toggle to actually hide or show the qualification column, so they can declutter the plan.

Right now the visibility of CELL_QUALI depends only on tsActionsOptionsViewDaily and tsActionsOptionsViewRem both being checked. The qualification toggle, tsActionsOptionsViewQuali, plays no part in it, so unchecking it does nothing to the grid. The fix is to add that toggle to the same condition, ANDed with the existing two. The column then shows only when qualifications, daily and remarks are all enabled. I am keeping the daily/remark requirement rather than letting the quali toggle stand alone, because the column probably belongs to that remark block, like CELL_REMARK3, which is gated on the remark view plus its own toggle.

The layout is then handed to m_gmRoster.SetUnitLayout as before. I still need to check that toggling tsActionsOptionsViewQuali actually re-runs this layout code, and wire its click handler in if it doesn't. A test should check all the combinations. With daily and remarks on, flipping quali should show and hide the column. With either daily or remarks off, the column should stay hidden whatever quali is set to.